When a site-creation job script writes a lot to stderr, the job hangs. The script blocks because its stderr pipe fills up, and our side blocks waiting for stdout to end, so the job never finishes. Also, pressing Cancel near the end of a job can throw, because kill works on a process object that Run has already closed and disposed. Both paths should finish cleanly.

Right now Run reads StandardOutput to the end before it reads StandardError. The existing comment already flags the risk. If the script floods stderr first, the child waits for someone to drain that pipe, and we are still waiting for stdout EOF, so both sides deadlock. I'll start an asynchronous ReadToEndAsync on stderr before the synchronous stdout read, then take its Result inside the existing try. A faulted read then still goes through the same catch, setting ExitCode to -1 and storing the stack trace. Using async reads for both streams with events would also work, but it would rework the capture logic. One async read is enough to break the cycle.

kill currently calls Kill, Close and Dispose, and Run also finishes with a disposed process. A late Cancel can then throw. Cleanup should belong to Run only, so kill will just call Kill and swallow InvalidOperationException for a process that has already exited. Tests should cover a failing job that writes about 300000 bytes to stderr and still stops the rest, and a Cancel pressed right as a job fails, where the window must still close.